In two places in Trajectory, the last sample of a step is filled with Torque, Tension and the other angles from the frame after its step, but its TargetOrientation never gets that frame. Whatever reads the sample next gets an orientation that does not match the angles. The last sample should carry that frame as its target orientation.

Both methods share one shape. When an early condition holds, they call Finish and return. Otherwise they take the frame reached after the step, convert it with ToEulerAngles, and write the results into sample.Torque, sample.Tension and so on. The frame itself is thrown away, so sample.TargetOrientation keeps whatever it held before, probably a stale value or a default. A consumer that reads the orientation beside the angles then sees two descriptions that disagree.

The fix is to assign the frame to sample.TargetOrientation just before the Euler conversion, in both copies. That keeps the orientation and the angles coming from exactly the same value. The early return through Finish is left alone, since that path does not use the frame. I should still check whether Finish sets TargetOrientation itself. I also need to check that the frame's type can be assigned straight to TargetOrientation, and whether it is a mutable reference that later code might change, in which case a copy would be needed.

A test should run each path to its last sample and assert that TargetOrientation equals the frame and that converting it back gives the stored Torque and Tension.